The tactical radar code is hard to follow because its names say the wrong thing. In the guard loop, "civ" actually means the guard has been seen by the squad, "car" means the guard belongs to the current objective, and "cap" holds an objective id. The courier field stores the courier's director, not the courier. The subdued boss's evac objective is a bare "evac" string that has to match the boss's own id by hand. I want names that say what they mean and the evac id taken from the boss, with radar behaviour unchanged.

This is a readability fix and nothing more, so every contact, marker and line of status text has to come out the same as before. The guard loop is the worst part. It reads either ObjectiveOnOverride or ObjectiveOnNeutralized into `cap`, falling back to `current` for a named guard that is not overridden. It sets `car` when that objective equals the current one and is not empty. It sets `civ` when some living agent within 30 units has a clear line from its AimPoint to the guard's. None of these names says what the value is, and `civ` suggests civilians. I'll call them `objective`, `isCurrent` and `seen`.

The spinner loop has the same shape but uses `obj` for a bool. In the landmark loop above it, `obj` is a string objective id, so one name stands for two different things in the same method. Renaming the spinner's flag to `isCurrent` lines it up with the guard loop. Both declarations sit inside their own foreach bodies, which are sibling scopes, so the compiler accepts the shared name. I'll leave `seenBy` as it is, since it already reads correctly. The spinner's 40-unit range stays, as does the guard's 30.

`_courier` holds `PaperGhostsCourier.Director`, which is a PaperGhostsDirector, not the courier node. The status text reads CaseSecured, Fleeing, StopRemaining, TailProgress, Suspicion, LostContact and CanSwap from it, and with the old name every one of those reads as if it came from the courier. I'll rename it `_courierDirector` and change only the name, leaving the ternary chain and the 14 s and 35 s figures alone. In the draw code, `c2` was probably named that way to avoid the `c` used in the contacts loop further down. I'll call it `plotCenter`, which also makes the sweep line easier to read.

The one change that touches meaning is the subdued Vesper boss. When the boss's State is Subdued, the radar gives it the literal objective "evac", and nothing ties that string to the objective the boss actually completes. I'll use a named evac objective id on VesperBossAi instead. It still needs a check that such a member exists, or gets added, with the value "evac". Any other code that writes that string by hand should move to it too. Otherwise the rename changes which contact is marked active.

Other UI files have the same kind of naming problem, so I'll tidy them at the same time. The person task hints use `carrierV` and `couriers`. The world overlay uses `sp2` for a spinner and `letter` for a number. The HUD stores the right inset in `bottomMargin` and the bottom inset in `menuTelemetryMargin`, and its alarm switch matches on the raw values 1 and 2. The margin swap is the delicate part: the new right and bottom names must still go to the same axes in layoutScale and in the safe-area size. The alarm constants must keep their current values, with no mission still showing low profile.

Tests should show that behaviour has not moved. A subdued Vesper boss should get the evac objective id, and an active marker when that is the current objective. A cloaked boss that is not subdued should stay hidden. A guard tied to the current objective should show as Vip and active. A Concordance guard not tied to the current objective should show only when within range and in line of sight. The courier status text should stay the same for the fleeing, jammed, tailing and secured states.